Jumping to the bottom of the chat list sometimes counts as a user scroll. When the jump is animated, the viewer keeps raising view-change events after the jump call returns, and these are treated as the user scrolling by hand. As a result the list can stop following new messages or show scroll-state UI it should not show. Only real user scrolling should count as user scrolling.

Right now the scroll-to-end path sets the programmatic flag through BeginProgrammaticScroll(extrasSync, true), calls sv.ChangeView, and clears the flag in a finally block straight after. ChangeView only starts the view change. With animation on, the intermediate and final ViewChanged events come later, when the flag is already cleared, so OnAnyScrollViewerChanged measures them as user input. The flag has to last for the whole jump. So I set it only when the target offset really differs from VerticalOffset (by at least 0.01). I clear it at once only if ChangeView returns false. Otherwise the handler clears it when it sees the first event with !e.IsIntermediate and returns without measuring.

Skipping the flag when no move is needed matters. No final event would come, and the flag would stay set for good and swallow real scrolls. One risk still needs a look: an accepted ChangeView that never raises a final event, for example if it is cut short by another ChangeView. Tests should check that an animated jump's intermediate and final events leave the user-scroll state unchanged. They should also check that a jump to the current offset leaves the flag cleared, and that a user scroll right after the final event is seen.